The wand in the test host can summon a companion pawn, but it cannot summon either of the two fairy spells. The arcane fairy should follow the caster as a light, and saying its word again should leave it in place as a stationary light without summoning a second one. The heal fairy, called with "pixie", should heal a hurt caster. Without these spells on the wand, the fairy and heal-fairy behaviour has no test coverage in the hub world. Please make both spells castable by voice, like the existing ones.

Right now the host builds the wand's spell list entry by entry with Add. That covers the companion, possession, the scout with its ScoutEye mimic, and the two spawn-prop spells. Nothing registers FairySummonSpell or HealFairySummonSpell, so "say fairy" and "say pixie" do nothing. To fix that I need a prefab for each fairy and an Add call with a spell key (SPELL_ARC_FAIRY and SPELL_ARC_HEAL_FAIRY) and a cooldown. I'm using 2 seconds for the fairy and 10 for the heal fairy.

Both fairies are NPCs driven by a state machine, so the prefab follows the pattern ScoutEye already uses, with one shared builder that takes the machine name. The builder does several things. It puts the prefab on the Entity layer. It adds a NetworkIdentity, a Rigidbody and a small SphereCollider. It attaches NpcBehaviour and the given machine script. Then it wires them both ways: the npc's "stateMachine" and "rb", and the machine's "_npcBehaviour". It finishes through Network(prefab) like the other summons.

Only FairyStateMachine needs "fairyCollider", "fairyLight" and "fairyPointLight". I give it two child objects with Light components and branch on the machine name. The alternative is two separate builders that would mostly repeat each other. The heal fairy also needs a "healVfxPrefab". I build it with Vfx("HealVfx", "ProjectileGoToTarget") and point the projectile's "particleSystemComponent" at its own ParticleSystem. That wiring belongs at the call site, not in the shared builder. If any of these private field names is misspelled, Build.Set probably fails at startup rather than silently, but I should still check the real names on the scripts.

The tests should cover both behaviours. In the first, saying "fairy" creates exactly one FairyStateMachine. It reaches FollowState, and after a run of frames it is within 3 units of the pawn. Saying "fairy" again puts it in StationaryLightState, and still only one exists, so the second cast toggles the fairy instead of spawning another. In the second, I set the pawn's health to 40, say "pixie", and wait for one HealFairyStateMachine to appear and for health to reach 50. That only passes if the heal VFX and its projectile are wired correctly.